In PaintCanon.Fire, the local holding the rotated muzzle offset is called fromBullet. The name suggests a vector measured from the bullet, but the value is the barrel-tip offset from the cannon. Rename it so the spawn-position math reads correctly. Behaviour must not change.

Fire rotates GD.CanonData.ProjectileOffset by transform.rotation and adds the result to transform.position to place the new PaintBullet at the barrel tip. The comment above it already says this. The vector goes from the cannon to the muzzle, so fromBullet points the wrong way in a reader's head and is easy to misuse later. muzzleOffset names what the value is and matches the comment.

It is a pure local rename with two uses: the declaration and the Instantiate position argument. Nothing else in Fire touches it, and the prefab choice by paintType, the identity rotation and the initScale assignment stay as they are. I could rename ProjectileOffset in the data class instead, but that field probably feeds serialized data and other readers, so I leave it alone. A test, if any, only needs to pin that the bullet spawns at position plus the rotated offset, as before. The same kind of naming cleanup is going into PaintSpawner and PaintBullet.